When the matchmaking page is opened again, it keeps state left over from the last visit. A group created only for this match is not flagged, so cancelling doesn't leave it. The match timer doesn't restart. Failed room join or create events are not handled either. Each visit should start fresh.

Right now OnDismiss unsubscribes from PhotonPlugin.OnPhotonJoinRoomFailedEvent and OnPhotonCreateRoomFailedEvent. But nothing re-subscribes when the page is brought back in. So once the page has been dismissed, a failed join or create probably goes unhandled on any later showing. Other per-visit state stays stale too: _matchTime keeps counting from the previous visit, the component may still be disabled, and _autoStart is never refreshed from the caller. I'll override OnBringIn to reset these fields and add the two handlers, mirroring OnDismiss. That way subscribe and unsubscribe are paired per showing, rather than done once at startup.

I'll read "AutoStart" defensively with ContainsKey so callers that omit it get false. The cast assumes a bool is passed. I still need to check whether Param can be null at bring-in time, and whether any existing startup code also subscribes, since that would cause double handling. Callers that create a dedicated group need to pass AutoStart. The cancel path must use _autoStart to leave that group. Tests should cover show, dismiss, show again: a join failure should be handled exactly once, the timer should start at zero, and a cancel with AutoStart true should leave the group.